After a machine has been up for roughly 25 days, the client stops serving positions, netting details, orders and net positions from its cache. The data does arrive, but each request goes back to the server as if nothing had been received. Net positions are also no longer refreshed after position changes. Long-running trading stations should keep using the cache no matter how long the machine has been up. They should still refetch data only when it is stale. An element whose answer has not yet arrived must still never be served.

The cache elements record when their data arrived in `DataReceived`. The helper measures age against `Environment.TickCount`, so the stamps are probably taken from it too. That counter turns negative once the machine has been up for more than `Int32.MaxValue` milliseconds. Every cache lookup here (positions, netting details, orders for the client and for `TopClientId`, and both net position checks in the update handler) guards with `e.DataReceived > 0`. `IsDataValid` in the helper does the same. So once stamps go negative, every real answer looks like "no data". The cache is never served, and the net position refetch after a position change is skipped entirely.

The rule the comments state is that 0 means "not yet arrived". Only the comment in `IsDataValid` says a negative value also counts as no data. So the correct test is `DataReceived != 0`, in all six places here and in `IsDataValid`. I'm keeping the same shape of guard rather than adding a separate "has data" flag to the element. The 0 sentinel already exists and is documented in the comment above the position lookup. Changing the element type would spread much further than the bug needs. One cost I accept: a stamp taken at the exact millisecond when TickCount is 0 reads as "not arrived". That only causes one extra request.

Fixing the guard alone is not enough, because `TicksSince` is also wrong across the wrap. When `now < then` it returns `now + (Int32.MaxValue - then)`. With `then = Int32.MaxValue - 10` and `now = Int32.MinValue + 5`, that result is still hugely negative. A negative age is always below the validity timeout, so stale data would be treated as fresh until more than `Int32.MaxValue` ms have passed since the stamp. The right elapsed value is the unchecked difference `now - then`, which gives 16 in that example, and the helper comment needs updating to match. If the unchecked difference is negative, more than `Int32.MaxValue` ms have passed. That includes the case where the stamp is 0 and TickCount has gone negative. In that case I return `Int32.MaxValue`, so the data is treated as stale rather than fresh.

Edge cases to think through are these. A stamp taken just before the wrap and read just after should give a small positive age. A stamp taken while TickCount is negative and read while it is still negative falls into the `now >= then` branch, which stays unchanged. An element that is found but still at 0 must still skip the cache and go back to the server, exactly as before. I should also check other readers of `DataReceived` in the project for the same `> 0` assumption. `IsUpdateRequiered` and `IsRequestSend` in the helper may compare stamps too and still need a look.

Tests should pin down `TicksSince` across the wrap, using the values from the comment. They should cover a negative `then` with a negative `now`, and a `then` of 0 with a negative `now`, which must come out as `Int32.MaxValue`. `IsDataValid` should return true for a fresh negative stamp and false for 0. At the client level, a position lookup whose element has a negative `DataReceived` should be answered from the cache. It should not trigger a new request.